Resolving IFinalSchemaProvider from the Autofac container the modeller builds does not work yet. The class that builds the final warehouse schema has no registration. Anything that needs the final schema, such as generating database XMLA from a model, therefore cannot be composed from the container. It should resolve like the other pipeline services.

FinalSchemaProvider implements IFinalSchemaProvider and runs three transforms in a fixed order, starting with the history-relationship transform. Nothing marks it for registration, so the attribute-driven scan probably skips it. Building an alter generator from the modeller's container then fails as soon as something depends on the final schema. Its collaborators, such as CompositeKeysTransform and CompositeKeysProvider, are getting the same treatment. The other new services carry Autofac.AttributeExtensions attributes too.

I'll add the using and an InstancePerDependency attribute exposing it as IFinalSchemaProvider. I'm not choosing SingleInstance: the transforms it holds are themselves per-dependency, and I don't want to assume they are stateless. I'm not adding a hand-written module registration either, because the other pipeline services rely on the attribute scan. The remaining transforms it takes still need a look to confirm each is registered. A container-level test, like the database XMLA test being written, should prove the whole graph resolves and produces XMLA.